The forecast cache refresh logic spells out the "language or city changed" check twice: once to decide whether to refetch, and again to decide whether to drop the old forecast. The two copies can drift apart when someone edits one and forgets the other. Restate the rule once so both decisions always agree. Behaviour should stay the same.

Right now the refresh method refetches when erasecache is set, when Forecast is null, when ExpirationDate has passed, or when the keys changed. The keys count as changed when LastClientLang differs from Settings.ClientLanguage, or, with geolocation off, when LastCityId differs from Settings.ForecastLastCityId. Inside the branch, that same key-change expression is written out again to decide whether to null Forecast before LastCityId and LastClientLang are overwritten. Both copies must evaluate against the old keys. They do today only because the reassignment comes after them, and the duplication invites divergence.

I'll compute the key-change result once into a local before the outer check and reuse it for both decisions. Capturing it up front also fixes the evaluation to the pre-update keys, which is the intended meaning. Short-circuiting changes slightly, since the expression now runs even when erasecache is true. It only reads settings and fields, so the results should be the same. A test should show three things: a language change, or a city change with geolocation off, drops the cached forecast. A city change with geolocation on does not. An expiry-only refetch keeps the old Forecast until the fetch replaces it.